The hand-maintained write and read methods in this serializer, for the modify-info, move-data, read-one-mail, reborn, send-bullet, share-info and skin-buy messages, are hard to read. String locals are named like booleans (for example `hasSid`, which actually holds the sid string). A single shared int scratch variable is reassigned for every numeric field. Some read branches carry stray blank lines and pointless temporaries. I want these methods to read plainly, consistent with the sibling serializer files being cleaned up the same way. The bytes written and the values read must not change at all.

Each `Write` method first checks that the object is exactly the expected type. It then copies each string field into a local whose name starts with `has`. Those names suggest a flag, but the locals hold the string itself. The method tests the local and writes a header and the string. The int fields go through one `int num` that is reassigned before each `WriteInt32`. That makes the reader track which field `num` currently holds, in a block where a wrong pairing of field number and property would be easy to miss. In `Read`, the int cases store `reader.ReadInt32()` in a temporary and then assign it, with an empty line between. The sid case in `CMoveDataProto` has a dangling `if` followed by a blank line, and a whitespace-only line after its `break`.

My plan is purely mechanical. I name each string local after the field it holds (`sid`, `sex`, `location`, `bid`). I pass `obj.targetX`, `obj.posX`, `obj.skinId` and the other ints straight into `WriteInt32`. In the read cases, I assign `reader.ReadInt32()` directly to the property. I keep the string locals rather than inlining them because each string property is used twice, once in the test and once in the write. Reading it once into a local keeps it to a single property access, as now. Dropping the locals would read the property twice. For the ints there is only one use, so the local adds nothing.

The conditions must stay exactly as they are, because they define what goes on the wire. For sid, both null and "" skip field 1. For sex, location and bid, only null skips, so an empty string is still written with zero length. The int fields are written unconditionally, zero included, as plain varints. The comments note that negative values therefore take ten bytes. The field numbers, `WireType` values and the final `AppendExtensionData` call stay the same, and so does their order. In `Read`, the null guard on the string case stays. Only the local is renamed, to `value`. That is a contextual keyword only inside accessors, so it is a legal name in this static method.

There is one subtle difference. Today each int property is read before its field header is written. After the change it is read after the header. If these are plain auto-properties or fields, which they probably are, nothing observable changes. I still want to check the generated message classes for getters with side effects before relying on that.

The sibling serializer files are getting the same treatment for `SUpDataTopProto`, `SViewRankProto`, `CBulletHitProto` and `ChipDataProto`. There, `tmp`/`tmp1` and `var_posX`-style locals become field-named locals or direct assignments. I keep the naming here consistent with that, using plain field names rather than any prefix. The comments about tag bytes (10 for sid, 16 for targetX or skinId, 18 for bid) and about duplicate fields overriding earlier values still hold after the rename. They stay as they are.

A test should compare serialized bytes for each touched message before and after, using values that hit every branch. That means a null sid, an empty sid, a non-empty sid, an empty versus null sex, location or bid, zero ints, and negative ints. It should also round-trip each message through `Read`. In particular, it should confirm that an empty sid reads back as unset, while an empty sex reads back as "". For skin-buy and read-one-mail, a repeated int field should leave the last value in place.